Under Mono on Linux the tray application misbehaves. Opening a web link, the help link or a folder through the shell does nothing. After the main form closes, the program keeps running. Links and folders should open with the desktop's default handler, and closing should end the process.

Right now every open goes through Process.Start with a bare path or URL: ShowURL, the folder-opening code after Directory.CreateDirectory, the help link, and the next-start file launcher. On Windows the shell resolves these to the browser or Explorer. Mono does not hand them to the desktop's open handler, so nothing happens. I'll make ShowURL internal static and give it the platform split. When Environment.OSVersion.Platform is Unix it runs xdg-open with the argument quoted, so paths with spaces survive. Otherwise it keeps Process.Start(url). The other call sites then use FormWork.ShowURL. That way the check lives in one place and isn't copied to each caller.

The close problem is the tray icon. Under Mono the form's disposal no longer removes it, and the process stays alive. In the closing handler, once e.Cancel is still false, I hide TrayNotifyIcon while the form exists. A cancelled close must leave the icon in the tray. Tests should cover these cases:
- a quoted path with spaces on Unix
- an unchanged call on Windows
- the icon staying visible when the close is cancelled.